The blank-separator entry at the top of the character dropdown in the numbering dialog takes its caption from a text key named like a control index, "cmbIChr_0", instead of a key that says what the entry means. It should use a descriptive key, so the caption is easy to maintain and translate without changing what the user sees.

In frmNumber's setup, the separator combo cmbIChr is filled through ControlHelper.MYCbo with a list of punctuation characters. Then a blank entry is inserted at index 0 and SelectedIndex is set to 1, so "-" stays the preset. The comment says item 0 is the blank separator that cmdApply relies on. The caption for that entry comes from DialogHelper.GetText(Me.Name, "cmbIChr_0"). The key reads like a generated per-item index, not a description, so translators and anyone grepping for the blank-separator text get no hint of what it is. I'll rename the lookup to "cmbIChrBlank" and leave the insert position and default selection as they are.

The catch is the text resources. The string tables behind GetText for this form probably still define "cmbIChr_0". They need a "cmbIChrBlank" entry in every language, or the item may show an empty or fallback caption. I still need to check how GetText handles a missing key. A test should open the dialog and pin down that index 0 shows the expected blank-separator caption, index 1 is selected, and applying with item 0 still gives a blank separator.